The export dialog ignores the project's data folder. It always falls back to the "Destination REL" path from the ini file, even when the host reports a data directory. The dialog also fails to build against the current bridge enums, because the library type is no longer called VIZAFF_BIBLIOTHEQUE. Libraries must still have every option forced off and disabled.

Right now the constructor calls FormPrincipale.PontTalteNex.RepertoireDonnees() and throws away what it returns. So m_strCheminProjet is still whatever it was before that call, and if it is empty the code falls through to the ini value every time. The fix is to assign the return value to m_strCheminProjet. The existing string.IsNullOrEmpty check then keeps the ini fallback for the case where the host returns nothing. I'm not adding a separate local and a second branch, because the current check already handles the empty case once the field holds the real value. The returned path's format still needs a look. A sibling dialog trims a trailing backslash or slash, but this one probably just stores the path.

Separately, the bridge enum enumTypeObjet now lists the library type as BIBLIOTHEQUE with value 53, so the comparison in the library branch has to use that name. Other files are already moving off prefixed names such as TYPEUNIT_ANGLE and UNIT_RADIAN, so this follows the same pattern. A test should check two things. When RepertoireDonnees returns a non-empty path, that path wins over the ini value. When the selected item is a library, checkBoxLiees ends up unchecked and disabled.